Several test classes each define their own private helper for signing in through DefWSControl.aspx with an iv-user header, and a few others repeat the same two lines inline. The copies have already drifted: some send devhtype=movil and some do not, and one hardcodes the admin alias. I want one shared way, available to every test, to get a browser already signed in as a given alias, so the session tests, like the rest, stop carrying their own copy. Login then behaves the same everywhere, and a future change to it is made once.

In SesionTests, a private shared Entrar(UserAlias) creates a Navegador, issues a GET to DefWSControl.aspx?devhtype=movil with an iv-user header set to the alias, and returns the browser. Almost every test here starts from it: the token and unknown-alias checks, WFInfo, WFErr with pepe and admin, WFDebug and WFAbandon. The same function appears verbatim in TokensTests and AdministracionTests. FormulariosTests has a parameterless variant fixed to admin. ControlesTests, UtilidadesTests and CabeceraTests inline the construction. The cause is simply that nothing shared exists, so each file grew its own.

I am putting the helper on Navegador as a public shared function with the same signature and body. The test classes have no common base class, and Navegador is already the thing every test constructs, so a factory on it is the natural place and reads clearly at call sites. In this file the change is then mechanical: drop the private function and qualify each call. The Ingles dictionary and the plain New Navegador used for anonymous checks stay as they are.

The helper must keep doing only the GET and must not assert anything about the response. DefWSControl_AliasDesconocido_RespondeError signs in as nadie and expects status 200 with ERROR in MiRespuesta and no defwscontrol_value1 header. A helper that checked for success would break that test. The other edge is in ControlesTests and CabeceraTests: their inline versions called DefWSControl.aspx without devhtype=movil, and the shared helper always sends it. I still need to look at whether the mobile flag changes how WFEjemploControles.aspx or the header menu render for that session, because those assertions could depend on it. FormulariosTests just passes "admin" explicitly.

No new test is needed. The two DefWSControl tests in this file already pin the helper's behaviour: a known alias gets 200, OK in MiRespuesta and a 32-hex-digit token in defwscontrol_value1, while an unknown alias gets ERROR and no token. The WFErr and WFAbandon tests confirm that the session carries over to later requests on the same browser. If all of these pass unchanged across the session, token, administration, form, control, utility and header suites, the consolidation has preserved behaviour.